The drawing code for the stats screen's pages uses meaningless local names such as num, num2 through num19, colorOfRGB through colorOfRGB10, array2 and flag. The first page has the stat cells and the yearly profit, the second has the monthly profit chart, and pages from 3 upward cover each floor. Reading or changing the chart layout, the bar-height math or the floor selection means tracing every number back to where it was assigned. I want these locals to have names that say what they hold. That makes the code reviewable and safe to edit. Rendering must stay exactly as it is.

The method branches on scrollValue_. Page 0 fills a grid of 96×18 cells with a border color and then a 94×16 fill inset by one pixel. It then adds lngs[6..11] and subtracts lngs[12..17] from save_, and draws the result in red if it is negative. It draws running cost as map-chip cost plus human cost, and counts only contracted makers. Page 1 builds a framed chart from nested fills and finds a scale of at least 10000 from the absolute monthly sales. It then draws twelve label cells and bars with per-mille heights out of 48, plus a selection frame and touch areas. Pages 3 and up skip enabled floors to pick the one to show. All of this works. The problem is only that most locals are named num-something or colorOfRGB-something, so the comments have to carry the whole meaning.

The names come from the role each value plays. On page 0 the two colors are the cell border and the cell fill. num3 is the yearly profit, num4 the monthly running cost, and num5 the maker count. On page 1 the first three colors are the frame layers from outside in. The next two are the axis baseline and the label border, then the two selection rectangle colors and the chart background. The last two are the alternating label fills, kept in an array I will call labelFillColors. num6 to num9 are the first cell's x, the baseline y, the cell width and the cell height. num10 is the scale, num11 a temporary absolute value, num12 and num13 the running cell position, num14 the month frame index, num15 the sales value, flag the sign, and num16 the bar height. On the later pages num18 counts down floors to skip and num19 is the chosen floor.

I am only renaming, not restructuring. I could fold the repeated FillRect calls into loops, merge the two nearly identical DrawSeb branches, or pull the profit sum out into a helper. Each of those adds risk of changing the output, and this task is about readability. The existing arithmetic has to be kept exactly. That includes the evaluation order of sales * 1000 / scale * 48 / 1000, the 1 px minimum bar, the below-30% short frame, and the (ints[5] + 11) % 12 start offset. Even where an expression could be simplified, it stays as it is.

There are a few traps. The name month is reused after the loop for the selected month label, so the same variable gets reassigned there, just as num14 was. cellX is reassigned to firstCellX - cellWidth for the extra leading cell. cellY always equals baseY, but I keep both because the cell row and the baseline are conceptually different. Inside the selection branch sales is reloaded from monthlySales_, and that has to survive the rename. The names x, y, width, height, x2 and array4 are readable enough or out of scope here, so I leave them. I also have to check that no new name clashes with a field or another local in the method. For example, floor must not shadow anything that is used later, and I should check whether anything called scale or month already exists in the enclosing class.

The comments that mention old names need updating too. The comment saying num19 stays 0 when no floor matches should now talk about floor. Comments elsewhere that describe behaviour stay valid because the behaviour doesn't change. Nothing outside this method refers to these locals, so no other file is touched.

For verification, a rendering comparison is what would pin this down. The same save data should give identical output for pages 0, 1 and several floor pages, including a negative yearly profit, negative and tiny monthly sales, and a selected month under and over 30% of scale. At minimum the project must compile with no unused or shadowed-variable warnings introduced.